The block in Lucky8LineScript that parses the "dupresult" field uses opaque local names, `str_arr` and `t`. That makes it hard to see what is being split and what the counter limits. Rename them to say what they hold, leaving behavior unchanged, so the duplicate-card history logic is easier to maintain.

The code trims the "dupresult" field and splits it on '|' into `str_arr`. It sets `lmi` and `last5cardcount` to the entry count, then loops over each entry. While `t` is below 10, it splits the entry on '-' and concatenates both parts into `tmp_LastDataCard[h]`, adding one to `t` per part. So `t` counts the card values written, two per entry, and the guard lets five entries through. Neither name says any of that. I am renaming `str_arr` to `dupResults` and `t` to `valueCount`. This is a rename only, so the comparison against 10, the two increments, the Debug.Log calls and the indexing all stay exactly as they are.

Existing oddities stay too. The loop still runs to `lmi` even after the guard stops writing. An entry without a '-' would still fail on `dupCard[1]`. Both names are locals, so nothing else in the file needs to change. A test should check that a given "dupresult" string fills `tmp_LastDataCard` and `last5cardcount` the same way before and after the rename.